Several test classes each carry their own private copy of the helper that clicks a DevExpress menu item, and of the one that makes a grid row current. Exams even inlines the grid code. The copies can drift apart. One shared copy of each is wanted, usable from every test class.

In ScholarshipTests, a private Shared Pick helper invokes the non-public PerformClick on a DevExpress BarItem through reflection. AdmissionsTests has the same code. The grid helper is copied too: DormitoryTests calls its version ClickRow, RecordsTests calls it FocusRow, and ExamsTests writes the DataGridView CurrentCell logic out inline in its Focus helper. I am moving Pick and FocusRow into a public module, ScreenActions, next to TestFiles. Being a module, its members can be called without qualification, so the call sites keep working as they are.

I choose FocusRow over ClickRow as the shared name, because it describes the effect and not the gesture. Dormitory's calls need renaming to match. Scholarship's local Pick just gets deleted. Its copy uses the fully qualified Reflection.BindingFlags, but the module's copy uses plain BindingFlags, so the module's file probably needs an Imports System.Reflection. I still need to check that. There is no behaviour change, so the existing Dormitory, Records, Exams and menu-driven export tests should keep passing as they are.